The "watch video" button in this scene does nothing right now: WatchVedio is empty. Tapping it should play a rewarded ad, and once the ad is finished the player should get coins added to their saved cash, see the reward popup, and see the cash display update.

Today WatchVedio has an empty body, so the button is wired to nothing. The script already holds Cash, an Active_Reward object and an Update_Score text, and saved cash lives in PlayerPrefs under "user_cash". So the job is to route the button through AdsManager. It should show a video only when AdsManager.Instance exists and HasRewardedVideo() is true. The reward is paid from the OnRewardedVideoCallBack event, because an ad that is skipped or fails to load must not grant coins. The levels-scene video script needs the same wiring, minus the score text.

I unsubscribe before subscribing so that repeated taps don't stack handlers, and GetReward unsubscribes itself once it fires, so a later ad raised by another script doesn't also pay out here. The amount passed to ShowRewardedVideo is 100 with type "user_cash". I read the current PlayerPrefs value before adding, not the cached Cash field, so the total stays correct if something else changed it in the meantime. One edge case is worth a look. If AdsManager broadcasts the event from a non-main thread, setting the UI inside the callback could misbehave. A test should confirm that one completed ad adds exactly the amount once, updates the text, and does nothing when no video is available.